The formation code has several misspelled identifiers. The static entry point that opens the soldier/skill chooser is spelled with a capital K in "SKill". The private helper behind it is spelled "Solider". The SkillDataManager method that reports whether a soldier or skill entry is active has a garbled lowercase name, and a local variable in SoldierGroup is named "soldierTale". These names are hard to search for and easy to mistype, and they read as bugs. The names should be corrected to plain, consistently cased spelling everywhere they are declared and used. Behaviour must stay exactly the same.

Today ChooseFormationWindow exposes ChooseSoldierOrSKill, which opens the window, sets OldId and calls the private SoliderOrSkill to fill the candidate list. That method asks SkillDataManager.getChanSolidierDicisActiveData whether each entry is active, with toggle 1 for skills and 0 for soldiers. The method returns 0 both for an unknown key and for an inactive entry. In SoldierGroup.SetInfo, the table row for the soldier sits in a local named soldierTale, which reads as "tale" rather than "table". Nothing is functionally wrong here. The cost is readability, plus the risk of someone calling the wrong spelling in new code.

I'm doing a straight rename rather than adding correctly spelled wrappers that delegate to the old names. Wrappers would leave two spellings in the codebase, and the old one would keep getting used. The public method has a small number of callers: SoldierGroup.OnClick, SkillGroup.OnClick, and both replace-button handlers in FormationTipsWindow. All of them get updated together. For the data manager method I'm choosing GetSoldierDicisActiveData, which uses PascalCase like the rest of the public API. I'm keeping the "Dicis" fragment because its intent is unclear and guessing a different name could mislead. In SetInfo, soldierTale becomes soldierTable at each use: the name lookup, the icon, the m_LvId[lv - 1] index, and the property-icon loop.

The edge cases don't move. The dictionary indexer on soldierDicData still throws for an unknown id. The level is still 1-based. Default parameters on the chooser (null groups, empty curId) are unchanged. Before finishing I still need to search the whole project, including any guide or reflection-style string lookups, for the old spellings, because a compile won't catch string references. A test should confirm that opening the chooser from each of the four call sites lists the same soldiers and skills as before, and that SetInfo still shows the same name, level, consume value and property icons.